The Bessel highpass filter nodes, starting with the 2D DBL array variant, register and serialize under a namespace that no longer matches what the VI parser uses for these elements, so saved diagrams may not load back into the right class. The nodes also mark most terminals as required even though the filter runs with defaults. Users are forced to wire inputs they do not care about, and the nodes behave differently from the other analysis nodes. Saved elements should round-trip reliably, unwired inputs should be accepted, and the initial terminal layout should be attributed to node creation.

Right now the 2D DBL array Bessel highpass node builds its XML name from `NIVIXml.XmlNamespace`, both in the element-name getter and in the `XmlParserFactoryMethod` attribute on `Create`. Its `Init` adds L0 as Optional and every other terminal as Regular: L1, L3, T0, R0, B0, and the error pair L4 and R4. It then calls `LayoutMethodCall` with `MethodCallSignatureChangeReason.Unknown`. The file also imports `NationalInstruments.Analysis.SourceModel.Properties`, which the code I am touching does not appear to use.

The namespace is the real problem. The comment above the getter says it must match the name in the attribute, and at present both sides agree. They agree on a constant that is probably not the one the VI parser schema registers for these elements. The sibling Bessel nodes, CDB and single channel, and the on/off controller node are all moving to `NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName`. I will use the same value here, and I will change the getter and the attribute together so they cannot drift apart. I considered adding a local alias or a shared constant. I am writing the fully qualified name instead, because that matches the neighbouring files and keeps them easy to compare.

For terminal usage, leaving the inputs Regular keeps the filter stricter than needed: the order, cutoff, reset and error inputs all have sensible defaults. The sibling nodes already make the same change to Optional, so I will mark every terminal Optional, including R0, L4 and R4. That keeps the family consistent and avoids a node that demands wires the others do not. Changing only the inputs is an option, but it would leave this file out of step with its siblings.

The layout call runs once inside `Init`, after all terminals have been added, and that only happens at creation or at parse time. `MethodCallSignatureChangeReason.Initialization` describes that honestly, whereas `Unknown` could make downstream handlers treat it as an arbitrary signature change. The sibling hunks do not show their layout calls, so I still need to check them and make sure the reason is the same across the family.

On the imports, I will drop the `Properties` using. I will add aliases for `Direction`, `IPluginNodeDfirBuilderHelper` and `TerminalUsage`. Probably more than one referenced namespace exposes these names, for example `TerminalUsage` from `NationalInstruments.CommonModel`, so the aliases pin the intended types and avoid ambiguity errors. Before finishing, I need to confirm that nothing else in the file still needs `Properties`, such as resource strings.

One edge case is existing saved files written under the old namespace. Whether they still load depends on how the schema maps older namespaces, so I need to check that before relying on this change alone. Tests should pin down several things: the XML name and the factory attribute namespace are equal and match the parser's namespace, a saved node reloads into this class, every terminal reports Optional usage, and identifiers and positions are unchanged, since matching on load is by identifier.